When a player reports an issue and no LogManager instance exists, nothing happens. The support email never opens, so the player cannot contact support at all. The email should open anyway, without log lines. Separately, checking whether a package is installed leaks Java objects.

Right now SendEmailToSupport builds the subject and body from GetReportIssueMail. If a LogManager instance exists, it asks for log lines and calls SendEmail inside that callback. When there is no instance, the method just falls through, and SendEmail is never reached. The header comment even states this behaviour. That is the wrong outcome, because a missing logger is exactly the case where the user still needs to reach support. I'll add an else branch that calls SendEmail with the body as it already is. I won't invent placeholder logs or restructure the callback. The header comment needs updating to say the email opens without log lines.

In the package-installed loop, each appInfo obtained through Call("get", i) is never disposed. I'll dispose it right after reading packageName. Disposing at that point is fine because only the string is used afterwards. The appList itself probably needs a look too.

A test should check that SendEmail is invoked exactly once in both the LogManager-present and LogManager-absent paths.